Loading certificate types can fail, or link parents to the wrong type, when a definition's "code" attribute does not match exactly the Code of the type built from it. Each definition's sampleFor and other parent links should apply to the very type that definition produced.

Right now LoadCertificateTypes reads the certificateType elements and builds each one. It stores the result under type.Code in upper case. In the second pass it finds the type again by reading the raw "code" attribute, upper-casing it and looking it up in the dictionary. The two keys only agree if Build takes Code straight from that attribute with no change beyond case. I still need to check how Build sets Code, but any trimming, defaulting or other source would make the lookup throw KeyNotFoundException or pick the wrong entry.

Rather than normalise the attribute the same way as Build, I'll keep each definition paired with the type built from it. I build all the pairs once, up front, with ToList so Build runs only a single time per definition. Then both loops iterate the pairs. The dictionary is still needed for Parent lookups by code, and duplicate codes still throw on Add as before. A test should use a definition whose attribute text differs from the resulting Code and check that its sampleFor link still lands on that type.